In InOutManager, the coroutines that animate the star reward use a local variable named `hearth` for the star icon. The first instantiates the "Prefabs/inoutstar2" prefab. The second reuses the banner's `bannerStar` object and sets its "+N" text. The name reads like a leftover from heart or life handling and misleads anyone reading or changing the reward flow. The variable should be named for what it holds. Behaviour must not change.

In the first coroutine I'm touching, a local `hearth` is set to a fresh instance of "Prefabs/inoutstar2". Each frame it is moved along `curveX` and `curveY` and spun with `Rotate(Vector3.back * 5)` until `distCovered` reaches 0.71f, and then it is destroyed. In the second, `hearth` is set to `bannerStar`. It is activated and its child "Text" is set to "+" plus `star`. After a one-second wait it moves along the curves until 0.6f and is deactivated. In both places the object is a star. Because the class also tracks `life`, a name that suggests hearts is easy to mistake for life logic, so I'm renaming it to `starIcon`.

The rename touches only locals declared inside these two methods. Each declaration is in its own scope, so the same new name works in both without a clash. I'm leaving `bannerStar` as it is. It already says what it is, and it is probably a field, which could be assigned in the Unity inspector. I'm also leaving the prefab path and the "Text" child name alone. Both are asset names, and changing them would mean changing assets too. Nothing outside these methods can see the locals, so no other code needs to change.

Since behaviour should be identical, there's no new test logic to write. At most, a check could confirm that after each animation the instantiated star is destroyed and `bannerStar` ends up inactive, the same as now. The main thing is that the project still compiles with no `hearth` references left in either method.